The notification script has small bits of clutter that make it harder to read and maintain. In the tick handler a weather string is computed every tick and never used. The feed-fitting routine copies a constant into a local for no reason. The news picker's result is unpacked more verbosely than needed. A method signature names its own enclosing class when it refers to a nested type. The scripts root is built through a path join with a single argument. I want this cleaned up with no change in behaviour.

Right now the tick handler calls World.Weather.ToString() into currentWeather, and nothing later in the method uses it. That is a wasted call and allocation every tick, and it suggests to readers that weather matters at that point. I'm deleting it. World.Weather is a property read, so dropping it should have no side effects, though I'll confirm nothing else uses currentWeather. In the feed-fitting method, safe only mirrors FEED_SAFE. I'm using the constant directly in both places. The rule stays the same: a location line over 55 characters is cleared, and if under 15 characters remain the location line is dropped and the entry gets the full FEED_SAFE budget.

ShowNewsOnly reads PickNewsSafe() into pick and then pulls out pick.item and pick.cat. Deconstructing it as var (cat, item) is shorter. But this only works if PickNewsSafe returns a tuple whose element order is cat then item, because positional deconstruction ignores names. Getting the order wrong would either fail to compile or silently swap the values, so I'll check the return type. ShowFeed's parameter type can drop the NotificationNewsWeather. prefix, since NewsCategory resolves inside its own class. Path.Combine("scripts") just returns "scripts", so the plain literal means the same.

Nothing else has to change. To test, I'd check that entry and location truncation produce the same output as before at the 55 and 15 character edges. I'd also check that news notifications still pair each category with its own item.